The confirm and decline button handlers, like other spots in the codebase, carry redundant casts and leftover temporaries that add noise and IDE warnings without doing anything. They should be tidied so the code reads plainly, with the data sent to the server exactly the same.

Both OnClick_btn_ok and OnClick_btn_no call HallMsg.Self.send_3_40 with a choice code (1 or 2), the current battle id, the room's bfidx and DeskHelper.Self.MySite cast to sbyte. The cast is probably a no-op, since MySite is most likely already declared as sbyte. If so, dropping it changes nothing. I do this alongside the other cleanups: unused locals, inlined temporaries, and a cast dropped on the RePlay_Fapai argument.

Before dropping the cast I still need to check the declared types of MySite and of send_3_40's seat parameter. If MySite were wider and the parameter narrower, the build would fail. If both were wider, a value outside sbyte range would no longer be truncated. Seat indices should be small, but I confirm this rather than assume it. What I want to pin down is a clean build and that the seat value in the 3_40 message is identical for every seat, for both the accept and the decline path.